GGA sentences whose UTC time carries four fractional-second digits (for example 100001.1234) need to be accepted, with the time of day read to the millisecond. Some receivers emit that precision. Positions from them should not be dropped or mistimed, and a test should guard this.

The existing tests feed GGA sentences through NmeaReceiverStandIn.WithChecksum and NmeaString.TryParseString. The sentences I can see use a time like 100001.00, with two fraction digits. I haven't confirmed how the time parser handles a longer fraction. It could reject the field, fail the whole parse, or mis-scale the fraction and give a wrong value. That needs a look before I trust it. What matters is that a four-digit fraction such as .1234 parses and lands on a sensible TimeSpan.

I'm pinning the expectation as new TimeSpan(0, 10, 0, 1, 123), compared against parsed.UtcTime.Value.TimeOfDay. That constructor is whole milliseconds, so the extra sub-millisecond digit must end up below millisecond resolution, either truncated or rounded down to 123. If the parser rounded to the nearest tick or kept 0.1234 s exactly, this assertion would fail. So the test fixes the resolution choice as well as the acceptance. TryParseString must also return true for the checksummed sentence.